The team-selection test on the sector preview presses portraits, the locked slot and the slot's clear button by their UI names. That bypasses what a player actually touches, so a portrait that is covered, misplaced or pushed off screen would still pass. I want the test to reach these controls by tapping screen positions, the way a player does. After a restart it should also cover the case where the character list starts closed: tapping the slot opens it, the slot can be cleared and refilled, and Play still goes straight to the level.

Today the scenario in MapJobsTests drives the preview with commands like "click SelectedCharacters/UI_CharacterPortrait#3", "click Grid/UI_CharacterPortrait_000" and "click SelectedCharacters/UI_CharacterPortrait/button_dynamic". Those resolve a node by path and fire it directly. They prove the handlers are wired, but not that the control sits where the player's finger lands, or that nothing is drawn over it. The restart half of the test only checks that the remembered monster is in slot 1 and that Play starts the level. It never touches the list after the restart.

I will switch every portrait and slot interaction to "tap x y". Going by the order of the steps, 290 70 should be the locked third slot, 70 320 the first grid portrait, and 170 170 the first slot's clear button. The play button and the message box's OK button stay as named clicks. They are not what this test is about, and keeping them named keeps the run readable. I considered adding position checks next to the existing named clicks. Tapping is simpler, and it is what a player does, so a layout regression shows up as a missing effect in the dumps the test already reads.

The assertions of the first run mostly stay as they are, because the taps are meant to produce the same states. The tooltip reads "This slot is locked.", the locked slot gets no level_contents, a second tap on the chosen portrait leaves SLOT_1_LEVEL at "1", and clearing makes Play show "No monster" again. I only reword the comment from click to tap.

For the restart run, the list seems to start closed and off screen. That is the case a named click would hide, because it could reach a portrait the player cannot see. So the steps tap 470 320 first, then the slot at 70 70 to open the list. The intent of the first tap is not fully clear to me; it may be a tap on empty space or where the list would sit. I use "wait 1" instead of a frame count around those taps, probably so any open or close animation can finish before the next tap is hit-tested. If the list is still sliding, a tap could miss it. After opening, the test taps the clear button, dumps, taps the grid portrait to refill the slot, then presses Play.

The test should then pin three dumps. The first must still show SLOT_1_LEVEL "1", the remembered choice. The second must show the slot emptied, with no SLOT_1_LEVEL. The third must reach the level with panel_hud_top_left/label_level "1", which proves the refill through the reopened list worked. The coordinates depend on the preview layout at the test's resolution. If the layout moves, these taps need updating; that coupling is what makes the test catch layout regressions.